The practice fee overview has three problems. When several IV scheine from different HZV contracts are processed in one run, every schein after the first is evaluated against the first schein's pseudo-number catalogue, so fees for other contracts come out wrong. Printing or previewing the overview leaves a temporary PDF file behind each time. After the data is collected, the grid does not reliably show the new rows before the first row is selected. The catalogue should always match each schein's contract, no temp files should be left behind, and the view should show current data.

In the collection loop, `_HzvPseudoZiffern` is filled by `LoadHzvPseudoZiffern` only while it is still null. The comment says outright that the first IV schein decides the catalogue for all later ones, whatever their contract. That is the bug. I want to keep the caching, because reloading means a `GetScheinById` plus an `IHausarztPlusService` request, and most runs probably stay within one contract. So I'll remember which contract the cached catalogue belongs to in a new field, `_HzvPseudoZiffernContract`. I'll set it inside `LoadHzvPseudoZiffern` from `schein.PatientParticipation.IdentifyingContractName`, right where the schein is already cast. Setting it there rather than at the call site means every load records its contract. The loop then reloads when the cache is null or when the current schein's `IdentifyingContractName` differs. The comparison casts `currentSchein` to `IvSchein`. That is only safe because the branch is guarded by `ScheinType == ScheinType.IvSchein`. I still need to confirm that `currentSchein` is the same schein as `scheinust` at that point. A null `PatientParticipation` would throw in both places, so that needs a look too.

For printing, the PDF bytes go to `Path.GetTempFileName()` even for preview, and the file is never removed. I'll wrap the write and the preview-or-print step in try/finally and delete the file in the finally block. Then it goes away even when `Print` or `ShowPDFInAnyViewer` throws. One thing to check is whether `_PdfService.Print` finishes using the file before it returns. If it spools asynchronously, deleting right away could break printing.

After the loop clears `scheinenList`, the code goes straight to `_View.GetRowsCount()` and `SelectFirstRow`. So the row count and the selection probably reflect a stale or empty grid. I'll pass `_PracticeFeeTable` to the view with `AddDataTable` and call `RefreshRows` before that check. That way the existing guard, which only selects when rows exist, sees the real data. I should check whether `AddDataTable` tolerates repeated calls across refreshes.

Tests should check three things. First, two IV scheine from different contracts each get their own contract's catalogue, and two from the same contract trigger only one load. Second, the temp file is gone after both preview and print, including when the PDF service throws. Third, after a load with data, the view holds the table and the first row is selected, while with no rows nothing is selected.